After the reference cache is cleared, a codeunit that uses a table read earlier still resolves the table's field names. However, those field entities no longer give the field's number (Id). They should report the same number as before the clear, so that navigation and lookups on fields keep working.

In ObjectEntry, each table field element creates a FieldEntity that holds the ElementField, and it is registered in _publicMembers. At the same time a FieldEntry is appended to node.Fields with only the Name and Value (the return type). That node is what survives ReferenceBox.ClearCache. Afterwards, FieldEntry.ToEntity rebuilds the FieldEntity from that stored name and type. Because the ElementField is lost, the rebuilt entity has no source for its Id. That is probably why GetIdentifierEntity(...).Id stops answering with the field number.

I plan to give FieldEntry a Field property holding the ElementField, fill it here alongside Name and Value, and have ToEntity copy it onto the rebuilt entity. Storing the whole element instead of just its number keeps the rebuilt entity equal to the original in everything that is derived from the field. Any other place that constructs FieldEntry still needs a check, because without the element it would probably give no number. The test should parse the table, clear the cache, and parse the codeunit. It should then assert both the key name and that the field referenced in the codeunit, Name, reports Id 2.